The mouse-driven hill code in the Mouse component is hard to read. The clamped peak height is held in a variable called QQ, and the shoulder height is a bare `c`, both in the update logic and in SetPointPosition. Anyone changing how the hill is shaped has to work out from the arithmetic what each value means. The names should describe their roles, the peak's y and the shoulder points' y, so the terrain path is readable at a glance. Nothing about how the hill looks or behaves in play may change.

Right now the update code clamps the mouse's y between 4 and 8 and stores it in QQ. When isClicked is set, it moves the collider to that height. It then computes `c` as the smaller of (QQ + 4) / 2 and 4, and writes PathData points 2 through 6 around the collider's x. The outer points sit at ground height 4, points 3 and 5 at `c`, and the centre point at QQ. After that it rebuilds the terrain and puts the collider back at the mouse x with height QQ. SetPointPosition does the same five-point layout from a PointY argument and again calls the shoulder value `c`. The only thing wrong is naming: QQ says nothing, and `c` looks like a throwaway constant even though it is the y of the shoulder points.

I'll rename QQ to PeakY and `c` to ShoulderY in both places. I'm deliberately leaving the shoulder formula alone. Because PeakY is at least 4, (PeakY + 4) / 2 is also at least 4, so the Min always gives 4. That could tempt me to replace it with the literal, but SetPointPosition gets PointY from elsewhere, probably the release tween, and I haven't checked that value's range. Keeping the same expression in both places is the point of a pure rename. The existing comment that explains why the shoulder comes out 4 also needs rewording to use the new names, otherwise it would point at a variable that no longer exists.

Both variables are locals, so there are no callers or serialized fields to update, and the PathData indices and the order of the final collider assignment stay exactly as they are. Since this is the same kind of naming fix as in CatManager's jump-height field and Star's pool coroutine, I'll keep the capitalised local-name style used in this file.

No test should see any difference. If one exists or gets written, it should check that with the mouse at several heights, including below 4 and above 8, PathData[2..6] and the collider position come out identical to before. It should also check that SetPointPosition produces the same shoulder values for a given PointY.